The player's end-of-playback state value `PlayerMode.EndScreen` is being renamed to `PlayerMode.End` so the name describes what it is: playback has ended with nothing to suggest. Every place that sets the player to that state needs to follow the rename so the project still compiles and behaves the same.

Today two places in this view model pick the end-of-playback mode the same way. If `EndSuggestions` is greater than zero they choose `PlayerMode.EndSuggestions`, otherwise `PlayerMode.EndScreen`. One is the path guarded by `!AutoPlay || EndSuggestions > 0`. The other runs when `adManager` is null or `isStoppedOnly` is set. The enum member is being renamed to `End`, so both references must move to the new name or the build breaks. I keep the ternaries and their guards exactly as they are, so which mode gets chosen does not change.

I don't add an alias or keep the old name alongside the new one. Having two names for one state would let callers drift apart. Other files probably refer to `EndScreen` too: XAML bindings, converters, visual state triggers, and any comparisons against `PlayerMode`. I still need to look through those. String-based references such as state names in XAML won't fail at compile time, so a search is needed there. A test should check that playback ending with zero suggestions sets the mode to `End`, and that a positive count still sets `EndSuggestions`.